Signing in creates a directory catalog that is never released when the attempt fails or the sign-in does not keep it. Failed or abandoned sign-ins, registrations, password resets and restores should release their catalogs, so that repeated attempts do not pile up unreleased catalogs.

In the `atr` handler, a `DirectoryCatalog` is created inside the try block as a local and then handed to `atq.AnmeldungAbschliessenAsync`. If that call succeeds, the app probably keeps the catalog as `atq._katalog`. But if the call throws, or the sign-in does not adopt the instance, nothing disposes it. The same pattern is in the password reset handler, in account registration, and in restoring a remembered login.

I move the variable out of the try block as a nullable local. After the catch, I dispose it unless it is the same instance the app now holds in `_katalog`. Comparing by reference keeps ownership clear: a catalog that was taken over stays alive, and anything else is released. The null case, where construction itself threw, is covered by the null-conditional call. A using block would be wrong here because it would also dispose the catalog that was successfully adopted. A test should check that a failed sign-in leaves no live extra catalog, and that a successful sign-in keeps a catalog that still works.